Code that depends on the shared enumerations no longer builds. The NetworkType members have new names (ETHERNET is now EETHERNET, NONE is now ENONETWORKTYPE, and others follow the same scheme). MenuStatus, PropertyType and ParameterType members were renamed too. The diagram code needs to use the new names so it compiles again, and cable-type checks must behave as they did before.

In this file there are four places, all alike, that look up a cable. Each one reads cable.NetworkType, and when the value is Ethernet it starts a new trinityNodes NodeCollection. All four compare against NetworkType.ETHERNET. That member no longer exists under that name, because the enumeration now uses E-prefixed names like EETHERNET, ESERIAL, ECC_LINK and ENONETWORKTYPE. The cause is only the rename. The logic itself is fine, so the right fix is to change each reference to EETHERNET. Adding aliases or casting to integers would hide the rename and could drift away from the real values. I am assuming EETHERNET means the same value as before, but that is worth a quick check in the enum definition.

The other callers move over the same way, and not everything changes name. MR_J2_CABLE and CCIE_OPEN stay as they are, and so do PropertyType.CONPOINT and MenuKind.CHANGE_SIZE, so I must not rename anything blindly. Nothing else in these blocks changes. A test should check that an Ethernet cable still gets a fresh trinityNodes collection and that other network types do not.